Saving changes on the Startup Items results page does not actually turn login items on or off. The scan lists the user's login items as enabled and the items the program keeps as disabled. Save, though, moves launch agent files in and out of a backup folder in Documents, so the next scan shows the same state as before. After saving, the rows still read "(Modified)", and the "N Applications Updated" message does not appear. The same problem hides the "space removed" completion message on other clean-up pages. Saving should change the real lists, refresh the rows and report what was done.

Right now `ActionItems` in `StartupResultsViewModel` works only on files. To disable an item it moves `item.Item.AppPath` into `~/Documents/LaunchAgentsBak` under its file name. To enable one it moves the file of that name back. The scanner reads something else. It takes enabled items from the user's login items and disabled ones from the program's own list under `AppInfo.DataDirectory`. So a save changes nothing the next scan sees. It can also throw: `File.Move` fails when the target already exists, and it fails when the path is an app bundle directory and not a plist.

The fix is to save through the `LoginItems` instance the page already creates. First I point it at the program's list by calling `SetAppPath (AppInfo.DataDirectory)` in the constructor. To disable an item I record its display name and path with `SetAppPathToPlist` and then `RemoveItem`. To enable one I call `AddItem`. Those are the same two lists the scanner reads, so a save and the next rescan agree. I drop the backup folder completely rather than keeping it beside this, because two ways of storing "disabled" would drift apart.

There is a quieter bug in the count. `items` comes in as a filtered enumerable that reads `ChangesPending`. Each save sets `IsActiveRealState` to the desired state, and that clears `ChangesPending`, so by the final `items.Count ()` the filter probably yields nothing. The reported number is then wrong. I take the rows once with `ToList ()` before the loop, and the count becomes simply the number passed in. The row title carries the "(Modified)" suffix. Once the real state changes, each row needs `OnPropertyChanged ("Title")`. That runs inside the worker task, so I marshal it with `InvokeOnMainThread`.

In the shared fix-items flow of the base results view model, the completion text is set before `OnFixedItems ()`. The comment there says the base `OnSelectionChange` then recomputes titles from what is still checked. That overrides the complete text, so the "Updated" and "Space Successfully Removed" messages never stick. I move the `ProgressTitle = ProgressTitleComplete (freedSize)` assignment after `OnFixedItems ()`. This touches every page that uses that flow, so the shredder test should check its completion message as well.

The tests need reworking. The UI test uses real items instead of plists in LaunchAgents. One is an app bundle directory under Applications, listed as enabled. The other is a plain file, kept as disabled. The test clicks both boxes and checks that the "(Modified)" suffix appears, then saves. It waits for "2 Applications Updated", then checks that no title still ends in "(Modified)". It also checks that the user's list now contains the off path and not the on path, and that the program's list contains the on path. Then it rescans with a fresh `StartupItemsViewModel` and checks the boxes are swapped, and that the bundle is still on disk, so disabling is known not to move or delete anything. Cleanup deletes the bundle directory recursively, and the existing `Restore` calls reset both lists.

The model-level test that asserted the file landed in `LaunchAgentsBak` now describes behaviour I am removing, so I delete it. The paywall test asserts `File.Exists (file)` to show nothing was saved. That check no longer means anything, so it should assert that `item.ChangesPending` is still true. The shredder test should wait for "10 B Space Successfully Removed" after the files go, which pins the reordered title.